The field that holds the special high score in the mini-game base class is named isSpecialHighScore. That reads like a boolean flag, but it stores an integer score, and it sits beside HighScore, m_PlayCount and m_HighScoreResetTime. Anyone reading the save, load or reset code can mistake it for a yes/no switch. I want it renamed so the name says it holds a score and matches the member-prefix style of its neighbours. Nothing else should change: behaviour, the public methods and the on-disk save format all stay as they are.

Today an int field called isSpecialHighScore holds the special score. GetSpecialScore returns it, and RewriteSpecialScore sets it and then calls i_SaveHighScoreData. Both the daily reset path and the full reset path set it to 0. The save path writes it with bw.Write right after the play counts and before the reset time's ToBinary value. The load path reads it back with br.ReadInt32 in the same position. The "is" prefix is the whole problem: it suggests a bool. The class also already uses an m_ prefix for m_PlayCount and m_HighScoreResetTime, so I'll call it m_SpecialHighScore.

This is a private field, so the rename is purely mechanical inside the class. I'll touch every reference: the getter, the rewrite method, both resets, the writer and the reader. I'm not renaming HighScore or the public methods. GetSpecialScore and RewriteSpecialScore are what callers use, and renaming them would spread the change wider than the naming issue calls for. The binary layout depends only on the order and type of writes, not on field names. Keeping the write and read in the same slot, Int32 between the play counts and the Int64 reset time, means existing save data still loads.

Since the field is private, other code can't reach it directly. Still, anything that touches it through reflection or string-based serialization would need a look. A test should round-trip the data: set a special score through RewriteSpecialScore, save, reload, and check that GetSpecialScore returns the same value. It should also confirm that both reset paths bring it back to 0. A save file written before the rename should load unchanged.